Several scripts reach the same state through more than one name. ShipMain, EnemyAimingD and the stickman animation controller each carry a block of extra properties that only forward to another member, such as IsShipBeingDestroyed for IsOnScrapAlready or notCatapultTranb for the animator. Callers mix the two spellings, so the same check reads differently from file to file and is hard to search for. I want one name per member across these scripts, with every caller using that name. Game behaviour must not change at all.

Today the stickman animation controller reads ship state through forwarding properties. ShipMain defines IsShipBeingDestroyed as IsOnScrapAlready, mCurrentShipState as ShipKind, mPipRef as MainCamera and _properShipReference as _movementController, all as expression-bodied one-liners under a comment about other names for the same members. The controller uses those aliases in the drown-or-swim branches, the rower and castle-defence handlers, the shark visibility check and the parent reset after a jump. It also reads EnemyAimingD through mtxtAmmoCounter, mflashAttack and mBowForPump, which forward to stringR, objectHolster and bowHolder. The controller has its own alias block too: stickmanType and WhatStickmanState both return mCurrentAnimation, notCatapultTranb returns mAnimator, DeathActived and tku both call IsStickmanDead, and characterData forwards to mStMainLogic.characterData.

The root problem is these duplicate names. Each alias is a second public spelling for one piece of state, so a reader cannot tell the aliases from separate flags without opening the owning class. I plan to delete the alias blocks and point every call site at the real member. Keeping the aliases and marking them obsolete is the other route the code suggests. I reject it because it keeps both spellings alive and still leaves the call sites inconsistent.

The same cleanup reaches past ShipMain and EnemyAimingD. In the controller, IsGameOveringAnimationPlay becomes isDead on mStMainLogic. isArcherLogicRunning becomes canShootTheWeapon on the cannon, and mCurrentlyDraining becomes isStationary on the movement controller. GlobalLogic's mIsGameOver becomes IsGameFinished. ReferencesHolder.Instance becomes ReferencesHolder.instance, GameBalance.Instance becomes GameBalance.data, and UpgradesControl.Instance.upgradeSpikeWall and towerLogic become UpgradesControl.nas.nav and naw. The names nas, nav and naw are unclear, but they are what other callers such as ConsoleCommands and EnemyMeleeAttack already use or are moving to. For these owners I still need to confirm that each old name was a pure forward of the new one, and not a separate field or property with its own logic. If any of them differed, the swap would change behaviour. My working assumption is that they are equivalent, but I will check each owning class before relying on it.

Removing the aliases breaks any caller that still uses them, so I must update those callers as well. ShipMain's enemy filter compares WhatStickmanState and should compare mCurrentAnimation directly. EnemyMeleeAttack reads notCatapultTranb and should use animationController.mAnimator. That means mCurrentAnimation and mAnimator must be reachable from those classes, and I need to verify their access modifiers. I also need a project-wide search for stickmanType, DeathActived, tku, characterData on the controller, and the ShipMain aliases isRuinsShip, IsVanillaShip, IsWaterShip and pCollider. Callers of those should move to IsStickmanDead, mStMainLogic.characterData, IsOnScrapAlready, IsWaterSorterShip and _shipBoundsObject.

This work should be renaming only. The controller's control flow stays as it is, including the Destroy delays, the seven-member Animations cast, and the subscription in Start paired with removal in OnDisable. Each condition should evaluate exactly as before, because every forward I saw returns its target unchanged.

The first check is that the whole project compiles with no reference left to a removed name. Beyond that, a play-mode test should cover the paths this touches. A stickman on a ship marked as scrap should drown, or take the cannoneer early return, while one on an intact ship swims. A warrior should jump once the movement controller is stationary or its health is zero. The spike wall and tower door checks should see the same objects as before. The archer weapon parts should hide or show as they did.